Numeric helper calls such as tVuE.XVuG.jVum give no hint of what they check. Readers of the rotated-label logic and similar geometry code cannot tell what the condition means without looking it up. Calls should go through the readable numeric helpers, with behaviour unchanged.

In this file, isRotatedPath is true when labelPlacementOwnerShape is non-null, its Shape passes J1Po, and the rotation is not zero per tVuE.XVuG.jVum. The comment above already calls this "rotation is non-zero per jVum", so the name carries meaning a reader has to guess. The project has global::Utilities.Numerics.NumericExtensions for these checks, where Is0Degrees names the same test. I switch the call to Is0Degrees(rotation) and leave the null check, the J1Po check and the negation exactly as they are. The comment that still names jVum probably needs updating.

The same change has to go everywhere tVuE.XVuG helpers appear. That includes the matching rotatePaths test, the degree-to-radian conversion (ToRadians), the tolerance comparisons (IsNear, IsOne, IsZero), the Round and PositiveModulo calls, and the 180-degree check (Is180Degrees). Nothing should change in behaviour. Is0Degrees needs to match jVum, which is probably tolerance-based, or near-zero rotations would flip paths into the rotated branch. A test should pin that rotation 0, 360 and tiny rounding noise are all treated as unrotated, and that 90 is rotated.